The standard-component statistics export runs from the shared BOM sheet window, but whatever "statistics basis" (outline) the user picks there is never passed to the export. The choice needs to reach the export so the resulting table is grouped the way the user asked.

The window gathers its settings into a jsonDataValues dictionary, and the export event reads that dictionary. The "selType" key always carries _selType. The window is shared: the BOM list, the rebar material sheet, the rebar total sheet and the standard component statistics table all open it and only swap the export event. Only the standard-component command makes _statBasisPanel visible, and that panel holds a _statBasisCmb combo where the user picks the basis. Because nothing reads that combo, the pick is lost.

I don't want to add a new JSON key, because the event already expects the basis in selType. Instead, "selType" takes _statBasisCmb.Text when _statBasisPanel is visible and _selType otherwise, so the other three exports behave as before. One edge case: if the combo has no selection, the Text is empty. That is probably worth a guard or a default selection, and I still need to check what the event does with an empty value. A test should confirm that a visible panel sends the combo text and a hidden panel sends _selType.